When I tick the option to shrink the OS in the current folder instead of browsing to one, Shrink My OS! does not move the ticked boxes' files into Java\RemovedFiles. Only a folder picked with Browse gets shrunk. Both ways of choosing the folder should give the same result. Two smaller faults: the wait cursor stays on after shrinking finishes, and net_rim_bb_setupwizard_images_9500.cod is never moved even when its box is ticked. Please fix all three so shrinking is predictable whichever way the folder is chosen.

Right now BrowseDirWorker1_DoWork does all the file moving, and it handles only BrowseDirWorker1.DoWork. It takes its working folder from FolderBrowserDialog1.SelectedPath. From there it creates Java\RemovedFiles when it is missing and moves each ticked group of .cod and .alx files into it. Many of the individual moves sit behind a check that FolderBrowserDialog1.SelectedPath is not empty. The current-folder option runs ShrinkDirWorker1 instead. In that case the dialog path is probably empty, or points somewhere stale, so this code either never runs for that worker or does nothing useful. I still need to look at whether ShrinkDirWorker1 has a DoWork handler of its own elsewhere. As far as I can tell, nothing does the moving for it.

I could copy the whole body into a second handler, but it is well over a thousand lines of near-identical blocks. Two copies would drift apart the first time someone adds a file to one and forgets the other. Instead I will let the one routine handle both workers' DoWork events and choose the folder from the sender. For ShrinkDirWorker1 the folder is My.Computer.FileSystem.CurrentDirectory, and for anything else it stays the dialog's selected path. The rest of the routine already builds every path from myfolder, so that choice flows through on its own.

The catch is the guards. They still test FolderBrowserDialog1.SelectedPath. On a current-folder run they would see an empty string and skip the moves even though myfolder is valid. Every one of them has to test myfolder instead. That includes the net_rim_bb_mms.cod guard, which shows the "No .cods in the Java folder of your OS install." box when the folder is empty. After this it will fire based on the folder actually in use, not on the dialog.

While in this routine I want to fix the setupwizard images search. Its pattern is "net_rim_bb_setupwizard_images_9500.cod " with a trailing space. That probably never matches the real file, so ticking its box leaves the file in Java. Dropping the space is enough.

The wait cursor is probably turned on when Shrink is clicked, and nothing turns it off again. A RunWorkerCompleted handler for both workers that sets Me.UseWaitCursor back to False handles that. It runs on the UI thread, so setting a form property there is fine. It also runs when DoWork throws, so a failed move will not leave the cursor stuck. One edge case is CurrentDirectory: it is process-wide and read on the worker thread. It is read once at the start, though, so a change later in the run will not split the work across two folders.

The tests should run the same ticked boxes once through Browse and once through the current-folder option, and expect identical results. The right files, the 9500 setupwizard cod included, should end up in Java\RemovedFiles. Files for unticked boxes, such as net_rim_aim.cod and icq.alx, should stay where they are. UseWaitCursor should be False once the worker finishes. Because the boxes are bound to shared settings, each test has to reset them. The tests also need something to answer any message boxes, so a run does not hang waiting on a dialog.